When a live frame arrives without a metrics sample time, the stream reader forgets the last sample time it accepted. A later frame with an older timestamp can then slip past the ordering check. The last known sample time should survive untimed frames.

Once every check in Accept passes, the code copies the frame's fields into the reader's state. That includes setting `sampleTime` directly from `f.Metrics.SampledUnixMs`, which is nullable. So a frame with no sample time wipes out the previous timestamp. The earlier checks probably compare the incoming sample time against `sampleTime`, and with `sampleTime` null that comparison cannot reject a regression. The `Feedback` telemetry path has the same flaw. There I am adding a separate `lastSampleUnixMs`, because its public `SampleUnixMs` should still show null for an untimed sample.

Here `sampleTime` looks like private bookkeeping, and the view is built from the frame itself. That lets me coalesce in place with `?? sampleTime` and skip a second field, though I still need to confirm nothing reads `sampleTime` for display. If the first frame has no sample time, `sampleTime` stays null. A test should accept a timed frame, then an untimed one, then reject a frame older than the first while keeping the prior state, and accept a newer one.